In the method that renders the population plot to a bitmap, the rectangle marking the plot area inside the 1200×720 image is stored in a local called `canvas`. The real drawing surface is a `BmpCanvas` held in `image`, so the code has a "canvas" that is not the canvas. This makes the point-mapping and gate-drawing calls easy to misread, with the plot rectangle mistaken for the image itself. The local should get a name that says it is the plot region. The rendered output must stay exactly the same.

The method builds a `BmpCanvas` of 1200 by 720 with a dark background. It then defines a `PixelRect` at (70, 90, 1080, 540) and calls it `canvas`. It fills and outlines that rectangle. It passes the same rectangle to `ToPixelPoint` for every sampled point. It also passes it to `DrawBmpGate` for up to 12 visible overlays and then for the active gate. Anyone reading those calls sees `image` and `canvas` side by side and has to work out which is the drawing surface. The rectangle is only the inner region that data coordinates map into, so `canvas` describes the wrong thing. That mix-up is the whole problem.

I'm renaming the local to `plot`, because it is the plot area the points and gates are scaled into. `plotArea` would also work. `plot` is short and fits the long `DrawBmpGate` argument lists. I could instead rename `image` and leave `canvas`, but `image` already reads well and matches what the method returns. The rectangle is the misleading name. The change is purely local. Every use is within this method: the two rectangle draws, the `ToPixelPoint` call and both `DrawBmpGate` calls. All of them need the new name and nothing else. The parameters of `ToPixelPoint` and `DrawBmpGate` keep their current names here. Whether those parameter names also say "canvas" is worth checking, since a matching rename there would keep things consistent.

Behaviour must not move at all. The rectangle values, colours, point stride, overlay limit and draw order all stay as they are, including the active gate being drawn last so it sits on top. A good test renders a known set of points, overlays and an active gate. It then checks that the bitmap matches output from before the rename, either byte for byte or against a stored reference image. Either way it pins down that only the name changed.